The generated protobuf serializer for the boss-related messages (BossAttention, BossMeet, Bosswindow) carries casts that do nothing. Each Read method returns `instance` cast to the type it already has, and the VipBossInfo list writer casts each element to the type it already is before calling Write. Analyzers and IDE hints flag these as redundant casts, which buries real warnings and makes the generated code harder to review. Please clean up the output so these spots no longer cast values to their own type. Serialization behaviour and the wire format must not change.

Each Read method for these message types follows the same shape. When `instance` is null it builds a new object of the concrete type, such as `global::Bosswindow.VipBossInfo` or `global::BossAttention.Msg_S_C_Boss_Refresh_Notice`, and registers it with `ProtoReader.NoteObject`. It then returns `instance` cast to that same concrete type. The VipBossInfo list writer follows a similar pattern. It opens a sub-item with `ProtoWriter.StartSubItem(value, dest)`, calls `Write((global::Bosswindow.VipBossInfo)value, dest)`, then closes the token. The comment there notes that every entry is framed separately, with its own header and length prefix.

These casts are probably left over from a generic template in the generator that does not track the static type. Going by the assignment of a new concrete object into `instance`, the parameter or local appears to already be declared as the concrete message type, so the return casts should be identity conversions. The list loop variable `value` is probably typed as `VipBossInfo` too. Before I drop any cast I need to confirm the declared types against the method signatures. If any of them is `object` or a base type, removing its cast would fail to compile, or would quietly pick a different `Write` overload.

The overload risk matters most at the list writer. `Write(value, dest)` has to bind to the same VipBossInfo overload as before. If `value` is the element type, it will, and the sub-item framing stays exactly the same. I am keeping the `StartSubItem`/`EndSubItem` calls and the null-instance creation path as they are, and only removing the casts. I am also choosing to fix the emitter rather than suppress the analyzer warning on the generated file. Suppressing would also hide genuine redundant-cast findings elsewhere.

Other generated serializer files probably show the same pattern and should be regenerated in the same way. The generator template that emits `return (T)instance;` is probably the real thing to change, and that still needs a look. For tests, I want a round trip of each touched message, including a VipBossInfo list with several entries, that yields byte-identical output and equal objects compared with the current build. I also want a check that reading into a null instance still returns a fresh object of the correct type, and that the build reports no redundant-cast warnings for these methods.